Three places that show the global loading screen each copy the same code to look it up and point it at the current object with a load type: the APK download, scene loading and server requests. They should share one piece of behaviour, so the lookup and the "no loading screen" case are handled in one place.

In downloadApk, when isShowLoading is set, the code looks up the global loading object through GlobalParameterDict with GLOBAL_GAMEOBJECT_LOADING. If the object exists, it takes its LoadingObjContral, sets target to this gameObject and sets loadType to Download. If not, loading stays null. ScenesManager.Load repeats this block word for word, and DataRequestBase.Post repeats it with the Request type. I'm moving it into one static helper in Util that takes the target and the type and returns the controller, or null when no loading object is registered. Callers keep their own show-loading check, because each one decides for itself whether to show loading. A helper that always runs is simpler than passing a flag in.

The null return has to keep working for the progress loop, which only touches loading when it is non-null. Tests should confirm that the loading controller's target and loadType are set when the global object exists, and that a download with no loading object still runs.